While a modal confirmation dialog is open, hotkeys still fire. A key pressed in the dialog can run a trading action behind it. Screens need a way to switch all shortcut handling off while such a dialog shows and back on afterwards.

Today TryProcess turns the KeyEventArgs into a key string through GetKeyString and then looks up a matching action. Nothing stops that path when the screen is in the middle of a modal confirmation, so a keystroke meant for the dialog can also trigger a bound action. The shortcut manager is a singleton reached through its instance accessor. I want one static switch, ShortcutsEnabled, that defaults to true so current behaviour stays as it is. When the switch is off, TryProcess returns false at once, before it resolves any key, so the key counts as unhandled and goes on to the dialog.

I am putting the check at the single entry point. Guarding each action or each panel would miss some paths. The screens that show confirmations still need a look: each should turn the switch off before showing the dialog and turn it back on in a finally block. Otherwise an exception leaves every hotkey dead. A test should pin down that TryProcess returns false and runs nothing while the switch is off, and that it handles keys again once the switch is back on.